The message display's cross-fade logic keeps its fade value in a variable called `lastMessageAlpha`. That value is really the alpha of the current message, not the last one. The misleading name makes the fade hard to follow and easy to break. Please give it a name that matches what it holds, without changing how messages fade.

The local starts at 1. While `currentMessage.rect.y` is still above `top` and a `lastMessage` exists, it becomes 1 minus the remaining gap divided by `lastMessage.height`. The code then uses it as the alpha for drawing `currentMessage`'s texture and label, and draws `lastMessage` with 1 minus that value. So the variable describes the current message's opacity. The comment already says the new message's alpha rises from 0 to 1, so the name `lastMessageAlpha` contradicts both the comment and the code, and invites someone to "fix" the wrong side of the fade.

I am renaming it to `currentMessageAlpha` rather than inverting the math so the old name would fit. Inverting would touch the arithmetic for no benefit. The rename covers the declaration, the assignment, the `newColor` construction and the complementary `1 - ...` for the last message. Behaviour should be identical, so a test only needs to pin down that midway through the slide the current message's alpha equals one minus the last message's. The other renames going in alongside this are similar clarity cleanups.